The stress-grid module no longer compiles. The shared project data now uses descriptive field names in three places: the general analysis parameters, the soil layer records, and the profile coordinates. This module still reads those fields under their old short names. Bulb settings, section drawing and the main form already use the new names.

This module needs to read the same values under the new names, so the project builds again. The stress grid must come out exactly as before: same defaults, same depth and width ranges, same step sizes, and the same soil value per row.

The module builds a grid of stress points under the foundation. It takes the lateral margin from GeneralParams.ddp, which defaults to B. It takes the maximum depth from GeneralParams.ddq, which defaults to 5·B. It takes the lateral and depth step sizes from ddr and dds, and clamps each to 0.1 when it is at or below 0.1. Depth starts at 0.05 and runs to that maximum. For each row, PzStrato finds the soil layer at z + D by adding up each layer's dky as its thickness. Gsoil is taken from that layer's dli and held over when no layer matches. Further down, K1 is read from Profile.bwm at the current profile index.

These field names have been replaced across the shared structures. BulbSettingsControl now reads GeneralParams.ddp, Steps, Ratio and Damping. SectionDrawer reads Profile.YCoordinates and PointCount. The main form walks layers using SoilData.Layer(j).Thickness. So the old ddq, ddr, dds, dky, dli and bwm members this module references are gone, and it no longer compiles.

The fix is a straight remapping with no change to logic. The depth margin becomes Steps, the lateral step becomes Ratio, and the depth step becomes Damping. The layer thickness in PzStrato becomes Thickness, the per-layer soil value becomes PoissonRatio, and the profile ordinate becomes YCoordinates. ddp, bwn and bwl keep their names and stay as they are.

I considered whether Steps, Ratio and Damping really describe a depth limit and two grid spacings. They are unclear names for these uses. Still, the other callers already bind them to the same slots, so I follow that mapping instead of inventing my own here. I leave the default rules untouched. Steps ≤ 0 still becomes 5·B and is written back. Ratio and Damping ≤ 0.1 are still raised to 0.1. Zmin stays at 0.05.

The comments in this module still speak of ddq and dds. They probably deserve updating so they match the fields they describe, but that does not affect behaviour. I should also search the project for any remaining reads of the old member names. The other callers are already moving, but anything left behind would break the build the same way this module does.

A test should fix the behaviour so the rename cannot shift results. With B = 2 and every parameter unset, ddp should become 2 and Steps 10, Ratio and Damping should become 0.1, and the grid should span depths 0.05 to 10. With xPuntoCarico = 0 and bwn = 0, the lateral range should run from -2 to 4. A layered profile should check that PzStrato returns the right layer index at depths on and between the Thickness boundaries, and that Gsoil carries the layer's PoissonRatio. Depths below all layers should keep the previous row's value, and depths before any layer is found should give 0. K1 should equal YCoordinates at the profile index times the unit factor.